In the combat boss event popup, tapping a reward icon in the third reward tier does nothing useful. The info mini-popup is force-opened, but no content is chosen for it, so the player gets an empty or stale popup. The first and second tiers already show the right module description. The third tier should behave the same way: tapping one of its icons should open the mini-popup describing the module the icon shows, including the golden module kinds, so players can see what they would win.

When a reward icon is tapped, the handler calls UIPopupInfoMini.ForceOpen() and then switches on indexReward. Cases 0 and 1 pick a PopupMiniKind and call ShowPopupMini. There is no case for 2, so for the third tier the popup opens but its kind is never set. That is the cause: the mapping for that tier is simply missing, and the existing comment says as much.

The third tier does not use a fixed slot-to-kind mapping. Each slot's icon comes from its own unit, so the popup should follow the same source. I plan to read lstRowReward3[indexIcon].kindOfReward, cast it to GameUnit, and map it. ModuleAircraft, ModuleWingman and ModuleDevice map to the three Random*Module kinds. ModuleGoldenAircraft, ModuleGoldenWingman and ModuleGoldenDevice map to the three Golden*Module kinds. Each call passes 0, as the other tiers do. Hardcoding slot positions the way tiers 0 and 1 do would drift from the icons whenever the reward table changes, so keying on the unit is the safer choice. Any other unit kind falls through with no call, which keeps today's behaviour for anything not in that set. I'll also update the comment so it no longer describes tier 2 as unmapped.

The test should open the third tier's rewards with btnOpenRewards[2], then tap the parent of the second icon (iconRWs[1]). It should assert that the mini-popup's txtName reads "RandomWingmanModule", which should match that slot's configured unit. It should also confirm that no exceptions were raised, since indexIcon is used to index into lstRowReward3.